The ODE solver wrappers that call ode23tb and ode15s store each solver result in a throwaway local variable named `node` before returning it. That adds noise and gives a misleading name. As part of the wider naming cleanup in this namespace, these wrappers should read directly, with no change in behavior.

Four try blocks each build a `Differential` from `step`, `fy` and 0, then call `ode23tb` or `ode15s` on `x.ToArray()` and `_feval`. Each stores the result in an `object node` that is only ever returned. The name suggests a tree or mesh node, but the value is just the solver output. Other files in the namespace are getting similar cleanups, such as `functions` in place of `deegrees` and `_y`/`_t` in place of `hs`/`ht` in `OutcomeODE`. So I want these wrappers to return the call directly rather than rename the local.

Returning the call expression keeps the same value and the same exception path. The catch block still sees anything thrown by the constructor or the solver, because the return stays inside the try. Only the local declaration goes away, so no callers need to change. A regression test should run each of the four wrappers on a simple known ODE and check that the result, probably an `OutcomeODE`, matches what came out before. It should also check that a failing right-hand side still reaches the catch block.